In the deck edit screen, tapping a card opens the same read-only detail window used elsewhere. It shows only owned copies and dust, so a player cannot add or remove copies from the deck there. Tapping a card while editing should let them adjust the deck's copies under its rules.

In the editing controller, both onCardClicked and onDeckCardForEditClicked call _ShowCardDetail. That opens CardDetailModalWindow with the owned count and DustNum, so the window knows nothing about the editing deck. I want a separate edit-mode detail window whose plus and minus route through the existing AddCard and RemoveCard. That way the deck rules keep being enforced in one place, for example the Legend limit of one copy even when two are owned. Widening CardDetailModalWindow instead would change it for non-edit uses. When _editingDeck is null, I fall back to the plain detail window.

This test file keeps an array of modal window types, probably used to register or check the windows the scene needs. The new window type has to be listed there, or the deck tests likely won't find it. A test should tap an owned Legend tile and assert the window opens. It should then press plus and check that exactly one copy is in the editing deck, and that a further add is refused.